The parameter names on the SQL command-building interface are confusing. The IParameters overloads of GetProcedur, GetText and GetTableDirect call their argument "DT", and the dictionary-based Prepare helper does the same. That reads like a DataTable and clashes with the sibling "Dic" overloads. The names should say what each argument holds, so callers using named arguments and readers of IntelliSense are not misled.

Right now the interface names the IParameters argument "DT" in the connection-taking overloads of GetProcedur, GetText and GetTableDirect. The matching dictionary overloads already use "Dic". In the other file, the internal Prepare method takes a Dictionary<string, SqlParameter> that is also called "DT" and loops over it to add each value to cmd.Parameters. "DT" suggests a DataTable, but none of these arguments is one. I want to rename the IParameters argument to "parameters" and Prepare's dictionary to "Dic", which matches the naming the dictionary overloads already use. I am renaming rather than adding overloads or changing types, because the behaviour is fine and only the names mislead.

Renaming a parameter does not break binary compatibility. It does break source for any caller that uses named arguments such as DT:, so I still need to search the project for those. Implementing classes compile whatever names they use, but they probably should be renamed too so the names stay consistent. Inside Prepare the loop's collection has to follow the rename. No behavioural test is needed, since a build confirms nothing else changed.